The adaptive offer panel shows the wrong contents. It always asks the server for the "adaptive_offer" store layout, even though the Account already holds the adaptive offer made for this player. The panel should show that held offer, so that what the player sees and buys (for example the 3x2 adaptive offer card) matches the offer they were given. Other layouts and restock timers should keep working as they do now.

Right now LayoutInsert bumps _request and calls CommerceMessages.GetStoreLayout(_layoutName, ...) for every layout. The response handler deserializes a StoreLayout, clears the insert, builds the grid items, sizes Root to fit them, and then, if _onRestock is set, deserializes a Restock from the same response and, if its refresh_cost is not null, reports refresh_cost and refresh_in. Building the items is tied to having a server response. So I can't feed in a layout made on the client, and the adaptive offer really comes from Account.Instance.adaptiveOffer.

I'll move the clearing, grid building and sizing into a Show(StoreLayout) method. The response path will call Show and then do the restock reporting, same as before. When _layoutName is "adaptive_offer" and the Account has an offer, I'll call Show(AdaptiveOffer.GenerateStoreLayout()) and return without a request. That case fires no restock callback, which fits because there is no response to read one from. I still need to check that AdaptiveOffer.GenerateStoreLayout exists and gives the card format the prefabs expect. If there is no adaptive offer, the code falls back to the server. A test should open the adaptive offer popup, click the offer's primary button, and check that the purchase goes through that offer.